Each press of the Connect button creates a new Ping object and never disposes it, so presses pile up objects that are never released. Connect should reuse the single Ping object the Ping button already uses, keeping the existing ping-then-connect behaviour unchanged.

Today, when `tcpModbus.Connected` is false, the connect handler builds a fresh `Ping`, sends to `tcpModbus.ModbusIPAddress` with a 120 ms timeout, and tries to connect only when the status is `Success`. A failed ping shows no message. The class already holds one `ping` field, and its comment says that object is shared across every press of the Ping button. I could wrap the local in a `using` block instead. But pointing `myPing` at the existing field matches the pattern the class already follows. I also update the field's comment to name Connect.

I still need to check how the Ping button calls the shared object. If it uses `SendAsync` and a request is still pending, a synchronous `Send` on the same instance probably throws. A check should confirm that the result still gates the connect and that a failed ping stays silent.